After the bootloader client resets the device, it still believes the bootloader is in the mode it set earlier. The restarted bootloader is not put back into general mode before the next request, so that request can run in the wrong mode. Reset should clear the remembered mode.

The bootloader client probably caches the mode it last put the device in and skips the mode-select coil write when the cache already matches. ResetAsync restarts the bootloader, which then comes up in its own default state, but the cached mode survives. A later ReadInfoAsync trusts the stale cache and skips switching to general mode. The simplest fix is to clear the cached mode in ResetAsync, so the next operation selects general mode again. I could write the mode coil before every request, but that gives up the round-trip saving the cache exists for, and reset is the one place where the device's state is known to change behind the client's back.

To test this without a board, I'll make the FakeConnection in RetryingModbusConnectionTests internal so it can be shared. It should record each coil address written, accept multiple-register writes, and answer a read with as many registers as were asked for. The test resets the client, then reads info, and checks that the coil writes are exactly two, both at address 1.